Some behaviour appears only in a freshly started release build. One example is the first post-game screen of a session offering the "Watch Ad" gift. The in-process host cannot show this reliably. Today only the legacy-save prefs test can start the built host in a process of its own, and all it can do is quit. Other tests should be able to start that process, feed it player commands, and read back what it printed.

Right now `StartWithLegacySave` in the prefs tests builds its own `ProcessStartInfo` for `dotnet Example.dll`. It points `GAME_DATA_PATH` at the test's data folder, turns on invariant globalization so "0.5" parses anywhere, and writes a single "quit". It then reads standard output to the end, throws that output away, and waits for exit. Nothing else can reuse this. A post-game test that needs a clean release session would have to copy the whole block. So I'm moving the process launch into the shared `Play` base as a protected helper, where `dataPath` already belongs. The helper takes any number of commands and returns the printed output. The prefs test then just asks it to run "quit", and it drops its `System.Diagnostics` import. The note about culture invariance moves with the code into the helper's summary.

The helper should close standard input after writing the commands. That way the host sees end of input even if a caller forgets "quit", and won't wait forever for more. It keeps reading stdout to the end before `WaitForExit`, as now, so a full stdout pipe can't stall the child. Stderr stays redirected but unread, as before. The prefs test must still pass unchanged, asserting the code version "1.0" after `Engine.Reset()`. The new post-game test should check that the printed screen holds the post-game and a "Watch Ad" button.